The localization loading and file-watching code has three resource and timing faults. Calling Localize more than once leaves old file watchers still raising events. Every language file load leaves a temporary copy behind on disk. The reload task is meant to wait briefly before taking the mutex, but it does not wait at all.

When localization is enabled, the code sets `_allowLoadLocalization` and assigns a fresh `FileSystemWatcher` to `_watcher`. It never releases the previous watcher. A second Localize call therefore leaves the old watcher alive, and it keeps firing change events for `*.json` files in `TzTypesSettings.CommonLocalizationPath`. The fix is to dispose any existing watcher before creating the new one, and a null-conditional handles the first call. The loader copies the JSON to a file from `TzTypesSettings.GetTempFileName(false)`, reads it as UTF-8, and then abandons the copy. I'll delete it with `TzUtils.DeleteFile(tmp, false)` right after `ReadAllText`. At that point the content is already in memory, so deserialization failures, which are logged or rethrown in localizing mode, no longer leak the file.

In the reload task, `Task.Delay(100)` creates a task nobody awaits, so the intended pause before `TzUtils.SetMutexLock(_mutexID)` never happens. The task already runs synchronously inside a try block, so `.Wait()` is the minimal fix and does not turn the method async. Tests should check three things: calling Localize twice yields a single watcher that reacts to changes, the temp directory holds no leftover copies after loads that succeed or fail, and a reload pauses before taking the lock.